The state-change handler in the input panel's touch/gesture code is hard to read. Its parameter has a cryptic Hungarian-style name, and each condition compares a boolean XOR to `true` for no reason. The logic should stay exactly as it is, but the code should read plainly so future maintainers can follow when the control is resynchronised.

`OnStateChanged` receives a `RefreshFlags` value named `dwflags`. For the cancel setting, it XORs `IsCancelGesture()` with whether `ALLOW_PRESSANDTAP` is set. If they disagree, it calls `SetCancelGesture` and `ClearAll` on `_control`. For the word setting, it does the same check against `ALLOW_ROLLOVER` and calls `SetWordGesture` and `UpdateWordGesture`. The XOR of two bools is already a bool, so the `== true` adds nothing. The `dw` prefix is a leftover DWORD-style convention that says nothing useful in C#.

I'll rename the parameter to `flags` and drop the redundant comparison. I'll keep the XOR form rather than rewriting it as `!=`, so the existing comments describing it still fit. Nothing else changes in the body or in the null guard on `_control`. The rename is local to this override, so callers are unaffected. It probably needs no new test. Any existing test of the press-and-tap and rollover toggling should still pass: the control updates only when the flag and the setting disagree.